The controller endpoints that reset integration files and the RCL queue still target the old Torteto integration, but that integration partner is now Clickvita. Resetting via these endpoints should act on the Clickvita integration so operators can reprocess reports for the right partner.

Today two actions in this controller take a request carrying serie, os and smm. One calls ResetArquivosIntegracaoTorteto on _insereLaudoNaFila, and the other calls ResetFilaRclTorteto. Each returns Ok("Requisicao recebida") after the call. The integration they reset is named Torteto. What we want now is Clickvita, so these endpoints reset the wrong, or at least misnamed, target. The fix is to call the Clickvita counterparts, ResetArquivosIntegracaoClickvita and ResetFilaRclClickvita, and pass the same three parameters.

The methods live in the service behind _insereLaudoNaFila, probably an interface plus its implementation, so those have to be renamed or added alongside this change. I still need to look at whether anything else calls the Torteto names. The route names and the request shape stay as they are, so clients should not notice any difference. A test should check that each endpoint calls the Clickvita method with the request's serie, os and smm, and still returns Ok.